The flexible riser diameter warning is still written against the old unit identifiers, even though the unit database now uses new category and unit names. That blocks the build against the updated unit library. The code needs to compile against that library again. The warning must keep its current wording, units and limit.

The warning message is built by StaticRangeQValueValidator.CreateMessage. It takes the category Length_MinorFlowEl, the default unit of that category, and QUnitID.Inch for both riserNominalDiameter_in and the limit of 16. The unit library has been renamed throughout, and the other validators are moving to the same new names. Length categories become LengthShort, and inches become Length_Inches. So this is a rename only, and the numbers passed in stay the same. The value and the limit are still in inches, and the message is still shown in whatever unit LengthShort defaults to.

The main risk is that LengthShort might not cover the same units as the old category, or might have a different default unit. If it does, the displayed unit changes without anyone noticing, so I still need to check that mapping in the unit database. A test should raise the warning for a diameter above 16 inches and check that #limit# renders as 16 in, or the equivalent in the default unit.